The comment that explains how the login screen's widgets are set up is incomplete. It leaves out two things: the second avatar panel starts hidden, and there are two title sprites, one for Russian and one for other languages. Readers wiring or changing the login scene should be able to get both facts from the comment.

The comment in the scene setup sits above the `Parent` calls that attach the login widgets to `pnlStart` and `pnlNewGame`. It says the avatar picker has its own switcher inside the new-game panel. That picker is two panels with a sprite two levels down, plus the arrows. The comment does not say which avatar panel is shown at first. It also does not mention the title sprites, which probably come in a Russian variant and a variant for other languages. Someone editing the login layout could miss that one panel is meant to start hidden, or that the title depends on the language.

I am only extending the comment, so behaviour does not change and nothing else in this spot needs editing. I still need to check that the hidden second panel and the two title sprites match what the setup code below actually does, so the comment does not drift from it. Because nothing runs differently, no test has to pin anything down.